In the fallback path for input the assistant does not understand, the local list that holds the best-matching suggestions is named as if it held action words (verbs), but it actually holds candidate functions returned by BesteVoorstellen. That misleads anyone reading or changing this fallback, especially next to the numbered-choice logic that depends on it. The variable should carry a name that says what it really contains. Behaviour, messages and the order of checks must stay exactly as they are.

After the corrected input still finds nothing, the method asks BesteVoorstellen for up to 3 functions matching the corrected text and puts the result in a local called doeWoorden. It then lets Assistent.AlsVangnet have a go, telling it whether the list is non-empty. If the list is empty it returns the "Dat snap ik nog niet" message. Otherwise it stores the list in the voorstellen field, so that a number typed next picks from it starting at 1, and builds a numbered list. Each entry shows the function's Naam and an example, the English one from Engels.Voorbeeld when Engels.Aan is set, falling back to the function's own Voorbeeld. The data is a List of Functie, so "doeWoorden" describes something it is not, and that makes the link to voorstellen harder to follow.

I am only renaming the local to kandidaten, because that says what these are: candidate functions offered for the user to choose from. I considered reusing the field voorstellen directly instead of a local, but that would change when the field gets overwritten. Right now it is only set after AlsVangnet has had its chance and only when there is at least one candidate. Keeping the local keeps that timing exactly as it is. The rename touches every use in this block: the count checks, the assignment to voorstellen and the loop that builds the message.

Nothing else should change. The singular versus plural opening line, the 1-based numbering, the English example fallback and the closing line all stay the same. Since the name is local, no other code depends on it. A check that fallback output for one candidate and for several candidates is byte-identical to what it is now, and that a following number still selects the right entry, is enough.